The test suite opens its own connection to the session database for one-value reads in several places: a private Rows helper in RecordTests and ViewJobTests, a Scalar in the Designer module, and another in the Sql class. These copies differ slightly; only one takes parameters. Tests should read such values through one shared helper on the installed-site fixture.

Right now RecordTests' Rows builds a SqlConnection from m_f.Db.ConnectionString("SessionDb"), opens it, runs the SQL through a SqlCommand and casts the ExecuteScalar result with CInt. ViewJobTests has the same body. Designer.Scalar and Sql.Scalar do the same, but only Sql.Scalar binds values as @p0, @p1…. I want one instance method, Scalar on Installed, that takes SQL plus a ParamArray of values and uses the fixture's own Db. Keeping it on the fixture, not in the Sql class or the Designer module, means callers stop passing the fixture in.

In this file Rows becomes CInt(m_f.Scalar(sql)), and the SqlClient import is no longer needed, so it goes. Still on its own connection, the read never shares a session's open transaction, just as before. Installed gains the SqlClient import. OfflineTests, EmailTests and CodeModuleTests switch to m_f.Scalar. Sql.Scalar and Designer.Scalar are deleted, and Sql's summary drops its mention of Scalar. The existing tests should pass unchanged, and at least one call should still bind parameters.